When rows are in the default all-rows-identical mode, dragging a row divider or auto-fitting should set one height that every row uses. Today the layout engine can ignore that height, or let a row's own stored height win, so rows stay out of sync.

The RowHeightMode enum names what is really one default mode in three different ways. The layout engine checks for FixedDefault, the divider drag probably writes GlobalRowHeightOverride under FixedRowsPerPage, and the auto-fit under Freeze. Because these are separate enum values, the engine's check probably fails for the other two. The shared height is then not applied, and a per-row height set with SetRowHeight can take over. FitViewport, FixedHeightVariableCount and SelectMax have the same split.

I could rewrite each call site to use one name. But the engine, the drag and the auto-fit each have their own vocabulary, and making each old name an alias of Identical or SelectMax lets all those comparisons agree without touching them. I still need to check any switch statements on the enum, since duplicate case labels will no longer compile. The test uses the default mode, gives row 1 its own height of 80, then sets the override to 30. It should pin down that GetRowHeight(1) is 30 and that GetRowY(2) is 60, which shows the override beats the per-row value.